Button click handlers across the dialogs still pass their repeat-click guard as `throttleTime:`, which no longer matches the `OnClick` extension's parameter name, now `interval`. Every call site should use the current name so the project builds and the 0.5-second guard between clicks keeps working.

Right now each `OnClick` call here, on `cancelButton`, `guestSquadSceneButton` and the confirm handler that invokes `OnReflectMainPanel`, passes `throttleTime: 0.5f` as a named argument. The extension's parameter is now called `interval`, so these named arguments probably fail to compile. I only want to rename the argument. I'm keeping the 0.5f value and the handler bodies as they are, including the async scene load and the `_parentDialog.Hide()` calls.

I could switch to passing the value by position, but that depends on parameter order and reads worse. The named form keeps the meaning clear. The same rename is needed in other dialogs, such as the `closeButton` handler and the `CancelButton`/`OkButton` pair, and probably more files. A project-wide search for `throttleTime:` should confirm none remain. Then I build, and tap one dialog's buttons quickly to check the 0.5-second guard still blocks repeat clicks.